Adding the "DotNet Resolver" entry to the Windows Explorer context menu opens a registry key for each target and never closes it, so handles leak every time the integration runs. Each key should be released once its command value is written, with no change in behaviour.

Inside the loop, the integration code calls Registry.ClassesRoot.CreateSubKey(key + @"\command") and writes the default value, a quoted path to DotNetResolver.exe in Application.StartupPath followed by "%1". The RegistryKey it gets back is stored in a local and then dropped. RegistryKey is IDisposable and holds a native handle, so each iteration leaves a handle open until finalization, and the write may not be flushed promptly. The fix is to put the key in a using block so it is disposed right after SetValue.

I prefer using to an explicit Close() because it also releases the handle if SetValue throws. The value written, the overwrite-on-repeat behaviour described in the comment, and the success MessageBox all stay the same. The removal path probably deserves the same check for undisposed keys. A test should confirm that after integrating, each key's command default value holds the expected string.